The clip manager source carries a long tail of using directives for namespaces it no longer needs. Now that the time code type lives in the infrastructure library, an unqualified TimeCode or CLog can be ambiguous or resolve to the wrong type. The file should build against the current project layout with only the imports it uses, should pick up the infrastructure TimeCode and the Log CLog, and should keep its behaviour exactly as it is.

The file opens a whole namespace for many modules: Log, MetaData, CXML, Variable, LsmClipElement, Asset, EVSSPY, BackgroundScrap, FileIOCtrls and others. Probably most of them contribute nothing here any more, and with TimeCode moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary, a blanket import can make a simple name resolve wrongly or become ambiguous. I want to drop the imports that are not needed. Rather than opening Log whole, I bind just CLog = Log.CLog. I also alias TimeCode to the InfraLibrary type at the top of the file, the same way the context menu and player controller files do, so every unqualified TimeCode means one type. I still need to check each removed namespace against the file's identifiers before I trust the build, especially anything that came from Asset or MetaData.

While I'm in the file, the two places that set bit 0 of op.IDProvideByClientIP read as "x = x | 0x1". I'm switching them to "|=", which does exactly the same thing and leaves the other bits alone. The comment next to the first one already describes that. Nothing here should change runtime behaviour. The real test is that the project compiles with no ambiguity errors. A regression check should confirm that an op already carrying other bits in IDProvideByClientIP keeps them and gains bit 0 on both paths, and that a value which already has bit 0 set is left unchanged.